The inventory ledger and daily flow tests cover only moves seeded directly. Nothing checks that a sales invoice made through the invoice screen shows up in them as a sale out. A test should cover this. It needs to build a real invoice the way the sales invoice tests already do, and clean up after itself.

The sales invoice test class already has two helpers that do the hard work. Clean removes the TC3C1 customer's payment details, payments and related rows. MakeInvoice drives the invoice list the way a user would: it answers the dialogs, picks items as (code, quantity) pairs as the item search returns them, and saves a sales bill. Both are private static, so the ledger tests in the other class can't reach them. Copying that dialog-driving logic into the ledger test class would duplicate a fragile flow and let the two copies drift apart. Making both helpers internal is the smallest change that lets them be shared inside the test assembly without making them part of any public surface.

The new ledger test calls SalesInvoiceTests.Clean both before and after its own Clean. That stops a leftover invoice for the customer from skewing the rows. The test should check the exact ledger sequence for T9IL1 in warehouse 001, which ends with a bill type 7 row at quantity 9 after the invoice for 3. It should also check that the day flow shows that same sale for today.